The spawn code for coins and the super-boss diamond uses roundabout expressions: it asks an object that is already the parent transform for its own transform again. Related scripts have similar leftovers, like unused locals and needless temporaries. I want these cleaned up so the code reads plainly, with no change to what players see or earn.

In the monster's reward code, both the diamond dropped by a first-time super boss and each of the up to five coin objects are created with Instantiate, passing trackerTransform.transform as the parent. trackerTransform is probably already a Transform; its name and its use as the parent argument suggest so. Calling .transform on it then just returns the same object, so the extra access is noise. I'll pass trackerTransform directly. The coin-spawning loop in the Coin script uses the same pattern, and I'll change it there too so the two spawn paths stay alike.

While I'm tidying, DPSManager keeps cannon and helper results in locals it never reads, so I'll drop those. The one it does use I'll rename to newGravestone, since the old name "helper" was misleading. GetCurrencyAmount can simply return the PlayerPrefs value. None of this should change behaviour. One corner I still need to check: if trackerTransform is ever null or destroyed, the old dereference would fail, while passing it directly may quietly spawn at the root. A quick check should confirm that spawned coins and the diamond still end up as children of the tracker.